The step tests still carry leftovers from debugging. The honey and knead tests fail with long messages that dump internal fields. The chop test takes a "kiss" score argument that is 1 in every case. Several blank lines contain stray spaces. The sausage/skewer assembly test and the fish-wrap test force an instant start and do not wait for the step's own prompt, so they never exercise the normal way a step begins. I want these tests to start steps the normal way, wait for the real prompt, check for a perfect score plainly, and carry a one-line note on what each test plays.

Most tests in this class already follow one pattern. They open a station with a recipe and some setup commands, call Reach with the step type and a piece of its prompt text, drive input through Play, and finish with Assert.Equal(1f, score). A few tests have drifted from that. ChopCutsOnTheMarks takes a kiss parameter, but both InlineData rows pass 1f, so it only adds noise. The honey-cover test and KneadStrokesAlongTheLaneAndTurnsOnTheArrows use Assert.True(score == 1f, …) and build long strings from _coverage, _left, _samples, _strokes, _arrows, _slips and _time. Those were debugging aids and should not stay in a passing suite.

The more important drift is in AssembleInTheRecipeOrder and WrapFoldsBothFlapsAndRollsSlowly. Both pass "set StartMode Instant" to Open and call Reach with null for the prompt. That probably means Reach does not wait for any particular text and relies on the instant start to put the step in its playable state right away. The other tests use the default start mode and wait for a prompt. So these two tests skip the path that players go through. A regression in how these steps start would not show up in them, and I think that gap matters more than the cosmetic issues.

My plan is to drop the StartMode override from both Open calls and give Reach a real prompt fragment. For the wrap that is "Fold the wrap". The assembly test covers both the sausage steps and SkewerStep, so it needs one fragment per kind: "Skewer" when the type is SkewerStep and "right order" for the others. I pick these over keeping null with a default start because a null prompt says nothing about whether the step has actually reached its input phase. Waiting on text the player sees is also what the neighbouring tests do. I still need to check the exact wording each step shows, including how Reach matches text. The fragments must appear only once the step is ready for input, or the first Play frames will land too early. I also need to check that the tray/icon and _order/_next state the assembly test reads is set up by the time the prompt appears, not only under an instant start.

For the assertions I switch to Assert.Equal(1f, score). On failure xUnit still prints the expected and actual values, so the score stays visible. The field dumps go, and anyone debugging later can add them back locally. The chop test loses its kiss parameter and asserts 1f directly, and its two InlineData rows shrink to studio and type.

Alongside this I add one short comment above the chop, squeeze and honey tests, which have none, describing what the test plays. The tests further down already have this, for example "The finishing stir: two laps clockwise…". I also turn the whitespace-only separator lines between tests into true blank lines so the file is clean. The same tidy-up probably applies to the sibling test file, where similar diagnostic Assert.True calls exist.

What the tests should pin down after this is simple. Each step, started the default way and reached through its own prompt, reaches a perfect score under the scripted input. This holds in both studio modes where a test covers them. The existing check in the assembly test still holds as well: the 3D tray is used exactly when the studio is on, and for SkewerStep that comparison is satisfied whatever the tray flag is.